The POS shortcut-key settings dialog does not work against the key-handling class it relies on. When saving, it fills a POSGlobalKey with the fourteen POS actions (收款, 顾客, 挂单 and the rest) and turns them into the string stored in Frame.global_Set.PosKey. When a key is captured, it converts the key text. Both steps call methods POSGlobalKey does not offer. The dialog should save all fourteen shortcuts and convert captured keys using the class as it stands, so that reopening the settings shows the same bindings that were saved.

The save handler creates a POSGlobalKey and registers each action name with the text from its box, through a SetKey call per action. It then asks for a string with GetKeyString and writes that to Frame.global_Set.PosKey before the colour and hidden-column settings are written. The key-capture routine runs the pressed key's text through posKey.GetKey inside a try/catch. As far as I can tell, POSGlobalKey's members are addkey, getSaveStr and keyConver, and it is read back with initDic and getKey. So the dialog is written against names the class does not expose, and the calls need to match the class.

One option is to add SetKey, GetKeyString and GetKey to POSGlobalKey as thin wrappers. I would rather not. The form that loads these settings is also being switched to the class's own initDic and getKey. Keeping one set of names means saving and loading go through the same API, and there are no parallel aliases that could drift apart. So I will call addkey with the same fourteen action names and the same text boxes, use getSaveStr for the stored string, and use keyConver in the capture path. The surrounding try/catch stays as it is, because the conversion can still throw on text it does not recognise.

The ordering and field coverage stay the same. That matters because the loader reads each box back by a numeric key id. The comment there says those ids must match the ones used when the keys are saved. I should still check that each of the fourteen names passed to addkey lines up with the id the loader uses for that same box. A test should cover the round trip. It should save a set of shortcuts, feed the resulting PosKey string back through the loading path, and expect every box to show what was saved. A second test should pass captured key text through the conversion and check the expected result.